The student photo on the staff reports screen uses a hard-coded backslash path. That path only works on Windows. On a platform with a different path separator, such as under Mono, the photo, or the blank.gif placeholder, fails to load. The photo and the placeholder should both load from the pictures folder under the program location on any operating system, the same way the existence check already finds the file.

Right now the existence check in frmStaffReports already builds the pictures directory with "\pictures\".Replace("\", IO.Path.DirectorySeparatorChar) before handing it to Dir. That means the check can succeed on a non-Windows system. The ImageLocation assignments that follow still use a literal backslash, though. After a successful check, the PictureBox gets a path the OS can't resolve, and the blank.gif fallback breaks in the same way. The fix is to apply the same Replace to both assignments. For blank.gif I replace on the whole literal "\pictures\blank.gif". I'm not changing ProgramLocation itself and I'm not moving to Path.Combine. Keeping the form identical to the check is simpler, and it matches the identical edits in frmStaffUCAS and frmClassesStudents. Photo names from the database are appended unchanged, as before.

The existing tests assert that ImageLocation ends with "pictures\blank.gif". That breaks as soon as the separator is not a backslash. The tests should call imgStudent.Load() and check the loaded image instead. blank.gif gives a 1×1 size, and the sample s1.png in the class photo test gives 4×5. That pins down that the file actually loads, and it doesn't depend on how the string is spelled.